The tree views have a "Constrain operation within one level only" checkbox, but group operations ignore it. Acting on a group node always reaches every object in that group and in all the groups nested inside it. With the box ticked, a group operation should touch only the objects directly under that group, so users can work on one level without disturbing deeper subgroups.

Right now the static NodeObjects returns the tag of an object node. For a group node it walks AllNodes(node.Nodes), collecting every CharacterHolder at any depth without duplicates. The checkbox never enters into it. Each tree has its own box, cbxOneLevel and cbxOneLevelHierarchy, so the option has to be read from the tree the node belongs to. I'll keep a static overload that takes a oneLevel flag, so callers can force a choice. I'll also add an instance wrapper that picks the box by comparing node.TreeView with treeViewHierarchy. For one level, iterating node.Nodes directly is enough; it needs a cast to IEnumerable to share the conditional with AllNodes.

Not every caller should follow the checkbox. The cleanup pass over menuTree removes group nodes that hold no objects, and it has to look at full depth. Otherwise a group whose objects all sit in subgroups would count as empty under one-level mode and get deleted. So that pass passes false explicitly. RemoveSelectionFromGroup in the other file also walks group.Nodes, and it needs the same check. There I copy the collection into an ArrayList, probably because nodes get removed while it loops. Tests should cover a nested group with the box ticked and unticked, in both trees. They should also confirm that a group with only nested objects survives cleanup.